In the M01 generator, the local flag named AddPro is unclear. Readers can't tell that it decides whether the wider set of hexagon types may be drawn at this level. It should get a name that says this, with no change to gameplay, as part of a wider naming cleanup.

M01_Generator computes AddPro once per generation pass. It is true when a random draw from 1 up to but not including M01_Levels.levels.Length is at most M01_GameManager.CurrentLevel. The re-roll loop then uses it to pick the upper bound of the type range. For Complex01 that bound is 9 instead of 5, and for Complex02 it is 13 instead of 5. So the flag really means "this pass may draw from the extended type range", which rises in likelihood as the level climbs. "AddPro" says none of that. I'm renaming it to AllowRandomTypes, which better matches what the flag gates.

This is a pure local rename. The random expression, the comparison, the two ternaries and the loop's colour/symbol checks stay exactly as they are, so there is no behavioural edge case to worry about. The variable is method-local, so no other reference needs updating. Sibling generators and level classes are getting similar renames. A test isn't really needed beyond confirming the project compiles and a Complex level still generates as before.